In the CashUI Android setup, the local variables have unhelpful names. `jpd` holds the config object and `flag` holds whether settings are enabled. This makes the settings-button logic harder to read than it should be. Rename them to describe what they hold, with no change to behaviour.

On Android, CashUI gets the config from MySentManager.GetInstance().GetConfig() and stores it in `jpd`. If the config is not null, it parses `is_setting` as an int and treats any nonzero value as true, storing the result in `flag`. It then uses `flag` to set whether btnSettings is active, and only when it is true does it attach the click listener. The names say nothing about what they hold. I'll rename them to `config` and `isSetting`.

This is a rename only. The null check, the `!= 0` test, the int.Parse call and the listener body all stay exactly as they are. Both variables are locals, so no other code refers to them. The same cleanup is happening in GameManager (`num` becomes `count`) and CashRecordItem (`cc` becomes `color`), so this fits a broader naming pass. No new test is needed. The existing behaviour should simply still hold: the button shows only when `is_setting` is nonzero.